In this tutorial step, the finger and text hints keep appearing while the player is dragging the piece, so a prompt pops up mid-gesture. The hints should stay hidden during a drag and appear only when nothing is moving, so they don't distract from the move.

Repeater runs three show phases, each guarded by a path check. The first needs OnPath(_pathWp), _endWp[0] not blocked and _complete1 unset. The second needs OnPath(_endWp) with _endWp[0] not blocked. The third needs OnPath(_otherWp) with _otherWp[0] blocked. None of them checks whether a piece is being moved, so a phase can start its hint in the middle of a drag. The deadlock tutorial already has a notMove flag, probably from the shared base class, that tells when nothing is moving. I will add notMove as one more condition on each of the three show branches. That matches how the deadlock tutorial gates its hide branch, and it keeps each phase's existing hide logic as it is.

Moving the gate into OnPath is not a good fit, because OnPath is about position, not motion. The risk in this approach is that a hint already showing stays visible during a drag unless a hide branch handles it. I still need to check that the hide paths react to movement and to update the summary comment to match. A test should drag the piece along each path and confirm that no hint shows until the drag ends.